In the color combo box control, two local variables are both named `tmp`. One is a palette item for the current color, used to find its index. The other is the custom user-color entry that may be added to the working palette. The generic name hides what each holds, so both should be renamed to say so, with no change in behavior.

In the index lookup, when `itemIndex` is still negative, the code builds a `McColorComboBoxPaletteItem` from `this.Color` and asks `_workingPalette.IndexOf` for it. Further down, after collecting `colors`, it builds an item from `UserColor` with the `Color_Custom` resource text and the `true` flag. It checks `colors.Contains`, and if the item is missing it adds it to `_workingPalette`. Both are called `tmp`. A reader has to trace the constructor arguments to tell that one is a probe for the current color and the other is the custom user-color entry.

I'll rename them `currentColorItem` and `userColorItem`. Each is a plain local whose scope ends inside its block, so nothing outside these methods is affected. Every use inside the block must switch to the new name, or it won't compile. Behavior stays identical, so there is nothing new to test. Existing tests, if any, on palette selection and on adding the custom entry should still pass unchanged.